Several page code-behind files in PostCard2U use local variable names that say nothing about what the variable holds. Examples are `strFum` for a font family name, `oldTime` for the current time, `p` for a saved picture's filename, and elsewhere `ccc`, `myname`, `steamImage` and `txtPB`. A reader has to trace each use to work out what it is, and some names are misleading. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: rendering, file naming, saving to the media library and navigation should not change. This is a readability cleanup only.

In this page, each drawing method starts with DrawSmallerPhotoNow, DrawPhotoNow or DrawSmallerPortraitPhotoNow. Each one declares a local `strFum` set to "Verdana". Later it feeds that into `new FontFamily(strFum)` for the message TextBlock. "Fum" tells the reader nothing. The value is plainly a font family name, so `strFontFamily` is the honest name. I'm keeping the `str` prefix because the surrounding code uses that convention (`strToday`, and `strFilenm` in sibling pages). Each method declares the variable once and uses it once, so the rename is mechanical within each method.

The save routine is the more misleading one. It captures `System.DateTime.Now` into `oldTime` and formats the date plus zero-padded hour, minute and second from it. It then builds `p` as "Draw_" plus those parts. The variable isn't "old" at all; it is the moment of saving, so I'll call it `now`. `p` is the filename stem. That stem is passed to `MediaLibrary.SavePicture` with ".jpg" appended. It is also passed as the `fn` query parameter when navigating to PhotoNotificationMsgDraw.xaml. I'll name it `strFilenm` to match the field used for the same purpose in the watermark and postcard pages. Both uses have to switch together, or the code won't compile.

I could do more here: collapse the three separate `String.Format` calls into one format string, or pull the repeated TextBlock setup into a helper shared by the three draw methods. That would change structure and invite subtle differences in output. The goal is naming only. The filename format must stay byte-for-byte identical because the next page receives it through the query string. So I'm leaving the logic alone and touching identifiers only.

The same sweep goes across the sibling pages. One has `strWMPassInPostion`, a misspelled field, which becomes `strWMPassInPosition`. It also has `steamImage` for a stream, which becomes `streamImage`, and `i`, which becomes `chosenPhoto`. In that page `lblTimeStamp` actually held the message text and `lblMsg` held the date. The names need swapping so each label matches its content, and every later positioning and Children.Add call has to follow the swap consistently. Elsewhere, `ccc`/`intccc` become `random`/`rndNr`, `strdrawcard`/`myname` become `strNextPage`/`strTitle`, and `brushPB`/`txtPB` become `brushFrame`/`txtMsg`. The misspelled field is private to its page, but I should still search the project for references, including XAML bindings, before assuming it is unused elsewhere.

Edge cases are mostly about scope collisions. In the save routine, I need to confirm `strFilenm` doesn't shadow a field of the same name on this page. If it does, the local hides it. That is harmless here, but I'd rather know. `now` doesn't collide with anything I'm aware of. The exception handler around the save is untouched.

No automated tests likely exist for these pages. A useful check is still clear. Saving from this page should produce a picture named "Draw_" plus the formatted date, then underscore-separated two-digit hour, minute and second, with ".jpg" appended. The notification page should receive that same stem in `fn`. The three draw methods should still render the message in Verdana, gray, with the same widths. For the watermark page, I'd verify the message label still shows the user's text and the timestamp label still shows the date, each in its original position.